When the Speedport command with ID 0x1C receives a response whose payload is only 2 bytes long, parsing the enable setting reads past the end of the payload and fails with an index-out-of-range error. Short responses should be handled gracefully so they do not crash the caller.

The enable-setting parse reads the command result from response.Payload at Constants.CmdResult_StartIndex, which is 0x02. Before that read it checks that response.PayloadSize is at least Constants.OutputResponse_PayloadSize, and that constant is 0x02. Reading offset 2 needs three bytes, so a payload of exactly two bytes gets past the check and then indexes out of range. The comment next to the check already describes this gap. The fix is to raise OutputResponse_PayloadSize to 0x03 so the minimum length matches the highest index that is read. Once the bound is correct I can delete that comment.

Another option is to rewrite the condition as PayloadSize > CmdResult_StartIndex. That works, but it ties the length check to the index instead of using the named minimum payload size, and this type of code uses the named constant. After the fix, short payloads leave cmdResult at its 0xFF default. I still need to check whether anything else uses OutputResponse_PayloadSize and expects 2. Tests should cover a 2-byte payload, which should give no exception and 0xFF, and a 3-byte payload, which should return byte 2.